When the high and low temperature alarm values are written out in the other temperature unit, they come out wrong. The code subtracts 32 but never applies the 5/9 scaling, so the exported thresholds don't match the readings. The alarm thresholds need to be converted properly so the output is consistent.

In the else branches that format objGraphPage.HighTemperatureAlarmValue and LowTemperatureAlarmValue into strData, the code computes ((value - 32) * 1) / 1. That is only an offset. A Fahrenheit value of 212 would produce 180 instead of 100. The expression already has the shape of the Fahrenheit-to-Celsius formula, with the multiplier and divisor left as 1. I'll fill in 5 and 9 in both places rather than rewrite it or add a helper, which keeps the change small and matches how the rest of the block reads. The local is named dbTempInF even though the result is Celsius. That name is misleading, but it doesn't affect behaviour, so I'll leave it alone.

Because the type is decimal, dividing by 9 gives a repeating value. The "00.0" format rounds it to one decimal place. Negative results are possible for inputs below 32. A test should check known points: 32 gives 00.0, 212 gives 100.0, and something like 50 gives 10.0. Both the high and the low alarm fields need to be checked.